The agricultural service code does not build now that it has to work with models from the HR response namespace. Bringing those models in makes some type names ambiguous. The service should compile again, and every existing method should keep returning exactly the same response shapes it returns today.

This service file imports the Agropecuaria request, response and embarques models, the Planeacion models and the general models, but not DalleTo.SIGAPI.Models.RH.Response. The service members that were missing, and some Agropecuaria response classes such as CultivosCuadro_Response, now build on types from RH.Response. So this file probably needs that namespace too. Once I add the import, ActividadModel probably resolves in both Agropecuaria.Response and RH.Response, and the compiler reports an ambiguous reference.

I could fully qualify every use of ActividadModel, but a file-level alias that pins ActividadModel to DalleTo.SIGAPI.Models.Agropecuaria.Response.ActividadModel is smaller. It keeps every existing signature and body untouched. It also matches how the new partial files already alias TemporadaModel, CicloGET and the others.

After the import, I still need to check for any other names in this file that now clash and alias them the same way. A test should confirm the solution builds and that actividad endpoints still serialize the Agropecuaria model, not the HR one.